When a quote board window is restored from saved settings, its keyboard ticket does not pick up the saved accounts configuration. It only does so once the user changes the configuration. Restored windows should trade on the configured accounts straight away, like freshly configured ones.

The control's LoadSettings passes the node to qbGrid.LoadSettings and stops there. The grid now has ApplyAccountsConfig, which pushes the accounts configuration into the keyboard ticket, and the grid's PostConfig calls it after a configuration change. Nothing calls it on the load path, so a restored board keeps whatever accounts the ticket started with. I'll call qbGrid.ApplyAccountsConfig() right after qbGrid.LoadSettings, inside the same Try. That way a failure is traced the same way and doesn't break the load. I'm not moving the call into the grid's own LoadSettings, because the configuration change already reaches it through PostConfig and this keeps the two entry points explicit.

AddMarketToTab on the tab info is probably a delegate-typed member now. Calling it with arguments directly would read as property indexing in VB, so I'll call .Invoke explicitly. A test should restore settings that include an accounts choice and check that the ticket uses those accounts without any further configuration step.